The installed Bibles list follows install order instead of a stable order. A Bible installed later can show up after one it should precede. The list should always come back in a predictable order. A failed install should report why it failed and should not leave a half-copied file behind.

Right now InstallBible appends the new Bible to m_installedBibles and returns, so InstalledBibles reflects insertion order. In the test, "ABC" installed after "TST" would land second. I'll sort right after the add, using a SortInstalledBibles helper. Sorting on insert keeps the getter cheap and keeps the stored list consistent. The exact sort key still needs a look. Judging by the expected order, it is probably the abbreviation or name. The generic catch also swallows the error silently. It leaves reason unset and can leave the copied file at installedBiblePath. I'll catch the exception, delete that file if it exists, put ex.Message into reason, and return false.

The test should check the ordering directly. After "TST" is upgraded to 1.1.0, it installs "ABC-1-0-0.xml" and asserts InstalledBibles equals another followed by newer. Then it uninstalls "ABC" so the existing uninstall assertions on newer and the empty-list check still hold.